The tendering page that shows telematic register info fails when the model has no telematic register information at all. Building the integration-date row and its date box still reads the nested integration date. The page should render normally in that case, with the row hidden and the date empty, instead of throwing.

Right now the visibility delegate for trRTRow3 reads Model.TelematicRegisterInfo.Value.IntegrationDate.HasValue, and the date box initializer assigns Model.TelematicRegisterInfo.Value.IntegrationDate. Both assume TelematicRegisterInfo has a value. When it is empty, .Value throws. The date box assignment runs eagerly during control setup, so the whole controller fails. The row delegate would throw later, whenever IsVisible is evaluated. I plan to guard each access with TelematicRegisterInfo.HasValue. The row is visible only when the info exists and has an integration date. The date box gets null when the info is missing, which the nullable IntegrationDate already allows.

This keeps behaviour the same whenever the info is present. I am not adding a default object, because that could hide missing data elsewhere. Other controls in this file probably read TelematicRegisterInfo.Value too, and I should check them. A test should build the controller with empty TelematicRegisterInfo and check that the row is not visible and the date value is null. It should also cover info that is present with and without an integration date.